Several field and local names in the game's UI code say something other than what they hold. In the daily spin popup, the field storing which wheel slot was won reads as a "forced reward" flag, although every spin fills it and the reward lookup reads from it. Similar mismatches exist elsewhere: an item button keeps a count in a variable named as an index, and a level item names its symbol sprite list after background colours. I want these names to describe their contents, with no change in behaviour.

In DailySpinPopupHandler, mForceReward starts at -1. The spin path passes it by ref into GetRandomElement together with an out angle, then hands it to CoPlay. SetRewardItem returns early while it is -1. Otherwise it uses it to index itemSpriteNames, itemCounts and itemids, and calls Wallet.Gain with "dailyspin". After the alarm registration it is set back to -1. So it is simply the index of the slot the wheel landed on, and nothing forces anything. The name misleads anyone reading the reward path. I'll rename it to rewardIndex.

I'm choosing a plain rename over restructuring. It would be tempting to make GetRandomElement return the index, since it already returns an int, and drop the ref. But that changes the call shape and mixes behaviour into a readability pass. The -1 sentinel and the reset after claiming stay exactly as they are. The field is private, so the rename probably stays inside this class. I'll still search the project for any other reference to the old name, for example through reflection or string lookups.

The same pass covers other files. In ItemButton.UpdateItem, itemIndex holds Wallet.GetItemCount results, so it becomes count. In the level item class, bgColors becomes symbolNames, because it builds "img_levelsymbol_" sprite names. bSetPuzzle becomes bossShown, because it is set when a boss or chest panel is found. No tests are needed beyond confirming the project compiles and one spin still grants the same item.